Saving an audit-exception Xml file into the mismatch tables does not run cleanly. Depending on the rows in the file, the save can stop with an Oracle error when the trigger is disabled again, or when there is nothing left to insert into the error log. It can also throw when a duplicate lookup returns no row, or insert the same error-log rows more than once. The save should finish with "Transaction Succeeded", leave the connection closed and write each exception once, whatever mix of report codes the file contains.

Several code paths share one `lcCommand`. The error-log insert is array-bound: it fills `LiRefnumber`, `LiActdate`, `LiSlno`, `LiCode` and `LiDescription`, binds them, and runs `lcErrorInsert` whenever that text is non-blank. The lists are never emptied after `ExecuteNonQuery`. A later pass through the same block therefore re-sends earlier rows. If a pass adds nothing, it binds empty arrays, which Oracle rejects. My fix runs the insert only when `LiRefnumber` has entries and clears all five lists straight after it executes, so every batch goes out once.

Because the command object is reused, its parameters and `ArrayBindCount` are still set when `cMsgDisableTrigger` runs. That statement is plain text with no binds, so the leftover parameters probably cause a bind error. This can happen on the normal path after the `Thread.Sleep(30000)` wait and again after the rollback. I could create a fresh command for the trigger statement, but resetting `Parameters` and setting `ArrayBindCount` to 0 just before it is smaller and matches how the command is already shared. Other statements that reuse `lcCommand` after an array-bound call still need a look for the same leftover state.

In the duplicate comparison, the else branch reads `loDupapp.Rows[0]` without checking the row count. I will compare only when there is exactly one row, so an empty result no longer throws and an ambiguous result with several rows is skipped rather than guessed. A test should run the save on an Xml file mixing BM codes with DUPV and NADV rows. It should assert that the save returns true, the message is "Transaction Succeeded", the connection is closed, and each mismatch table holds each expected row exactly once.